When the same process definition object is reused and loaded with a different id, it still returns the activities, events, calendar and other collections from the previously loaded definition. Reloading should yield the new definition's data, so callers can reuse one object safely.

Right now the collection properties, such as the one backed by _activities, fetch lazily the first time they are read and then keep that cache for the life of the object. Load(id) only sets _id, calls GXInterop.ProcessDefinitionLoad and records the error. It never touches the cached fields. So after a second Load with another id, any collection that was already read keeps serving the old definition's data. Each read still returns a new List, but that list is built from the stale cache.

The simplest fix is to null out _calendar, _activities, _bEvents, _extendedAttributes, _documentDefinitions and _appData at the start of Load. The next access then refetches for the new id, and lazy loading stays in place. I'll also update the comment so it says the cache lasts until the next Load. Eagerly refetching everything on Load would cost interop calls that may never be needed. I should check whether any other cached field in the class needs the same reset. A test should read a collection, reload with a different id, and assert that the collection reflects the new definition.